When a WPF host draws the FIR curve panels, it paints them straight onto its own Graphics. This can flicker and behave differently from the panel's normal WinForms paint. The hosted drawing should match OnPaint: compose the whole panel off-screen, then show it in a single copy.

Right now Draw(Graphics g) hands the host's Graphics straight to PaintToGraphics. Every line, grid and label is then drawn piecemeal onto the WPF host's surface. The Chinese doc comment only says the panel is drawn onto the host's Graphics, but OnPaint works differently: it renders into the bmpLine bitmap through grpLine and then copies that bitmap once. I want Draw to follow that same path. So it calls PaintToGraphics(grpLine) and then, only if g and bmpLine are both non-null, blits bmpLine at 0,0. I'd rather reuse the existing back buffer than create a temporary bitmap on every host draw, since that would allocate on each frame.

Edge cases need checking. grpLine has to be valid whenever Draw runs, probably because it is created and resized alongside bmpLine; I still need to confirm that. Also, a null g now means rendering into the buffer only, with nothing copied. A test should check that the host output matches the panel's own OnPaint rendering for the same Hlpf data.